This file pulls in a set of VIZZARD namespaces (DataManager, Misc, Controls.Simulation, Controls.BMLS, Controls.Animation, Controls.Clips, Clipping) and a ClipInfo alias that it does not need. The clutter muddies the file's real dependencies and gets in the way of the wider namespace cleanup. The file should import only what it uses and still build cleanly.

The file imports several Jalrirel.VIZZARD namespaces and aliases ClipInfo to Controls.Clips.SubANLInfo. Related files are dropping their Simulation.* and other unneeded imports and adding an explicit SimulationVO alias, so this is probably part of the same cleanup. A stale using can make a short type name ambiguous, or stop compiling if its namespace is later moved or removed. I plan to delete those directives and keep DevExpress, System.Threading, Jalrirel.VIZZARD.Interface and the rest as they are, instead of adding aliases to work around names that might clash.

The risks are references that still depend on the removed imports. I need to confirm nothing in the file uses ClipInfo and that no type or extension method comes from DataManager, Misc, Clipping or the Controls.* namespaces. The build is the test: it must compile with no new ambiguity errors, and main window behaviour should stay the same.